The local names in StatusManagerWhilePlayingGame are misleading or misspelled, and that makes the download and game-loading code hard to follow. One download method calls its part ids `idStep`, although they are part ids. A download callback takes a flag named `callack`. A platform parameter is spelled `flatform`. Loaded prefabs are called `gameLoader`. The part info variable is `mPartInfor`, which reads like a member field even though it is a local. I want these names corrected so they say what they hold. Behaviour must stay exactly the same, because this is the lesson-playing path.

This class downloads lesson parts and then instantiates each step's game from asset bundles. In several places the names point the reader the wrong way. In `downloadNgamGameByPartId`, the list is named `lstId` and each element `idStep`. The log text itself says "partid", and the value goes to `TaskGetListGameNgam` and `StartNewDataNgam` as the part argument, so the loop variable is a part id, not a step id. The awaited result is a bare `r`. The foreach in the first download method uses `i` for the same kind of value.

The other names have their own problems. `callbackDownloadNext` has a parameter `callack`, which is a typo and says nothing. It is really the success flag that gates fetching the first part of the next lesson. `IsExtraGame` takes `flatform`. Four loaders name the result of `LoadAssetAsync`/`LoadAsset` as `gameLoader`, but the value is the prefab handed to `Instantiate`, not a loader. `mPartInfor` uses the member prefix on a local in both the part-loading coroutine and the up-point setup. In `ClearOutRenderTexture`, `rt` hides the fact that it holds the previously active render texture, which gets restored afterwards.

I am fixing this by renaming only: `idPart`/`lstIdPart`, `listFetched`, `success`, `platform`, `gamePrefab`, `partInfo`, `previousActive`. I am not restructuring anything. The repeated `partInfo.listStepsId[index]` lookups and the repeated platform-code parse invite a refactor. So does the oddity where the step timer takes `listStepsId[0]` even when the first game did not load. But folding any of that in would mix a behavioural risk into what should be a mechanical change. The Vietnamese comment and the "ipPart" log typo can stay as they are. Log strings are worth keeping byte-for-byte, because someone may grep device logs for "[download] start2:" or "result234:".

I also need to watch scope and conflicts. Each `gamePrefab` is declared in its own block or method, just as `gameLoader` was, so the rename does not create a duplicate declaration. The name must not clash with a field either, which I should check across the class. The one rename that touches a public surface is the parameter `lstId` becoming `lstIdPart` on the public `downloadNgamGameByPartId`. That only breaks callers that use named arguments, so I should search the project for `lstId:` to be sure. Renaming a parameter of the private callback is invisible to whatever registers it as a delegate. The `idLession` spelling stays, because changing it would widen the change for no gain here.

Nothing outside this file needs to change, as long as the named-argument search comes back empty. The `partInfo` renames must be applied consistently inside the lambda-free loop bodies and the switch cases. If even one reference is missed, the compiler flags it immediately, and that is the main safety net for a change like this.

For verification, the point is to show that nothing changed in behaviour, not to test new behaviour. The project must compile. A smoke run of a lesson should download the next lesson's first part when the callback reports success. It should still instantiate MiniGame, GameExtra, TracingGame and StoryGameCtrl prefabs under the same parents, and it should populate `upPoint.steps` with a point of 100 for video steps, as before. If there is an editor test around `IsExtraGame`, it should still return true only for the racing and tracing extra platforms.